If someone finishes the load-data wizard on its first page, right after picking a project, the resulting sheet lacks the fields the fields page would have selected by default. The loaded sheet should carry at least the required Excel fields (Key, Project Key, Issue Type, Summary) so it can later be uploaded.

Right now the wizard builds IncludedFields from the fields page's SelectedFields global when one exists. Otherwise it deserializes Configuration.SelectedFields, and if that is missing it uses an empty list. A wizard that finishes before the fields page is ever shown has no global, so the load probably gets no required columns, or only whatever a stored configuration held. Adding the missing columns later in the sheet-building step would hide the gap, so I would rather make the fallback match what the fields page offers by default: VstoConstants.requiredExcelFieldsNames unioned with the deserialized configuration fields. That needs System.Linq. Union drops any duplicates, and because the required names come first they lead the order.

Once the user has visited the fields page, the global still takes priority as before. A test should open the wizard, select project TP, call Finish, build the metadata sheet and check that the header row reads Key, Project Key, Issue Type, Summary and that the rows hold TP-1 through TP-4.